The menu tests read a mole's vertical position out of the `show` output with their own private regex parser. Other test classes need the same information, and each one ends up writing its own copy of this parsing. I want a single shared way to read a position's components from `show` output, and I want the menu tests to use it. That keeps the output format in one place and keeps the same logic from drifting between test files.

Right now `MenuTests` has a static `Y(string show)` helper. It matches `position \([^,]+, ([^,]+),` and returns the second component, parsed with `CultureInfo.InvariantCulture`. Only the mole assertions use it. One test checks that the first mole show sits at exactly 1 and that the second is below 0. Another test, run with `lang: "de"`, checks that the mole starts above 5.5 and ends below it. The helper can only return Y. Any test that wants X or Z, or another test class that needs positions, has to copy the regex. So I'm replacing it with a general position reader that returns all components as an indexable array, and reading index 1 wherever `Y` was used.

A shared parser seems better than making `Y` public or adding `X` and `Z` siblings. It gives one parse per show line and one place that knows the output format. It probably belongs in the common test helpers next to `Shows`, so the other test classes can use it too. I still need to check where those helpers live and whether anything else already parses positions in its own way.

The shared parser has to keep the invariant-culture parsing. The German-language test is exactly the case where a culture-sensitive parse would misread the decimal separator. It must also handle negative values, because the second mole show asserts a Y below 0. It should work whether or not there is a third component, since the old regex needed a trailing comma after Y. The existing assertions pin the behaviour down: exact equality with 1f, the sign check, and the 5.5 threshold. If they all still pass, index 1 of the new parser agrees with the old `Y`.